When a hosted service faults, the fault handlers try to bring it back by aborting the host and then opening that same host again. An aborted host cannot be reopened, so the restart fails and the service stays down. After a fault, the service should come back up on its own.

Today ServiceHostRecycler.Invoke and the second fault handler both call host.Abort() and then host.Open() on the same instance. A communication object that has been aborted ends in a state where it cannot be opened again. The second handler's own comment already admits this: it says the approach only works if ServiceHost allows Open after Abort, and that otherwise the event raiser gets an error. So recovery probably never works. The fix is to keep the abort, build a fresh host from host.Description.ServiceType using createWcfHost, store it back in the host field, and open the new one.

I use the existing factory rather than calling new ServiceHost directly. That way the replacement probably gets the same base addresses and behaviors, including the mex setup, which I'm also changing so that a description can be reconfigured without duplicate metadata behaviors. I still need to check that createWcfHost is reachable from both handlers. I also need to check whether anything hooks the Faulted event on the new host; if not, a second fault will not be recycled. If Open throws, the exception still propagates to the event raiser. A test should fault a host, then assert that afterwards there is a different, opened host instance of the same service type.